When a filter condition shows two combo box editors, as with a range or "between" condition, both combos currently display the first value. The second combo should show the filter's second value, so the user sees the range that is actually stored.

Right now, inside the loop that inserts editor controls by index i, any control that is a CxFilterComboBox gets SelectedValue set to m_filterItem.Value1 whenever Value1 is not empty. The comment even says the second editor gets Value1 on purpose. The result is that for two-editor conditions the second combo mirrors the first and never shows Value2. I'll choose the value by index: Value1 when i is 0, Value2 otherwise. I'll also run the emptiness check on the chosen value, so an empty Value2 leaves the second combo untouched even when Value1 is set. This keeps the existing explicit-assignment pattern and avoids restructuring how controls are created.

Editors with an index above 1 would also get Value2. That is probably fine if at most two editors exist, but it is worth confirming. Non-combo editors probably get their values elsewhere, and that code still needs a look to make sure the approach is consistent. A test should build a filter item with different Value1 and Value2 and check each combo's SelectedValue. It should also cover an empty Value2 alongside a non-empty Value1.